When a project imports shared items from a .projitems file in the project's own folder, the rewritten Include paths come out wrong. They end up rooted on the selected folder instead of staying relative like every other item. Separately, a wildcard Include that points at a folder that does not exist stops the whole load with an exception. Both cases should load cleanly: same-folder shared items should resolve like normal project items, and a wildcard on a missing folder should simply match no files.

In ProjectBase, shared-items Include values are re-rooted on the projitems folder. When relativeFolder is non-empty, newRelativeFolder is that folder and a separator is added at each insertion point. When it is empty, the code falls back to selectedFolder, so every plain or $(MSBuildThisFileDirectory) include gets the selected folder plus a separator put in front. That yields a rooted path where the rest of the project uses relative ones. My fix is to build the separator into newRelativeFolder once, only when relativeFolder has content. In the empty case the prefix becomes the empty string, so $(MSBuildThisFileDirectory) is just stripped and plain includes stay untouched. Includes starting with ".." or "$" keep being skipped.

The wildcard branch calls Directory.GetFiles on localFolder without checking it, and a missing directory throws. I'll guard it with Directory.Exists and use an empty array otherwise, so the include just contributes nothing. The converter in CSharpToCPlusPlus has the same re-rooting logic and the same single-folder GetFiles call, plus a GetDirectories call for trailing-star folders, so all of those need the same treatment. Tests should cover three cases: a projitems beside the project with both include styles, one in a subfolder (a single separator, no doubling), and "missing\*.cs" resolving to zero files with no exception.